Converting a prop into HP or MP from the convert dialog goes through a different hero entry point than the other places that grant HP and MP, such as the prop tooltip and dungeon rewards. The conversion should use the same HP/MP restore path, so the result stays consistent.

In ConvertDeal, button 0 calls hero.Effect with the prop's transferHP and button 1 calls hero.EffectMp with transferMP. Each then hides the prop and increments DataStatistics.data.usedProps. Button 2 cancels. The tooltip handler in CommonTooltipTurn and DungeonRewardButton call RecoverHP and RecoverMP. Those callers are moving to RestoreHp and RestoreMp on Hero. The quest event factory is also being written against RestoreHp and RestoreMp. Leaving this dialog on Effect/EffectMp would keep a second path for the same action. That path may handle things like a restore lock differently, which still needs a look.

I only switch the two calls to RestoreHp and RestoreMp, passing the same transfer values. The hiding, the usedProps count and the cancel branch stay as they are. I need to check that RestoreHp accepts the type of transferHP, since the factory passes both an int and 1f. A test should confirm that converting adds transferHP to HP or transferMP to MP, hides the prop, and increments usedProps once.